Search and replace in web windows no longer picks up the expression properties of the circular gauge, pie chart and trend chart controls. Those controls are now identified under the LantaDex.WebHMI namespace rather than DIAView.WebHMI. The special-property lookup should match the current type names so these controls are searched again.

Right now WebAdvanceControlDic keys the advanced web controls by the type strings "DIAView.WebHMI.CircularGauge", "DIAView.WebHMI.PieChart" and "DIAView.WebHMI.TrendChart", each mapped to the "Express" property. The search code in the web-window search implementation switches on those same literals to handle expresslook, elements and serials. If the controls now report a LantaDex.WebHMI prefix, neither the dictionary nor the switch matches, and their expressions are silently skipped.

I'm renaming the three keys to the LantaDex.WebHMI form and changing the matching case labels in the search switch along with them. I'm keeping the literals rather than deriving them from a type, since the rest of the dictionary works the same way. Both places have to change together, or lookups succeed but the switch falls through. I should still grep the project for any other "DIAView.WebHMI" literals. A test should check that a page holding each of the three controls turns up hits in its expression properties.